The date formatters (datediff, dateadd, day, dayofyear, dayofweek and others) name their parsed DateValue local "jc". The name is unclear and hides what the variable holds. Readers have to trace it back to see it is the parsed date. Give it a descriptive name consistently, with no change in behaviour.

In datediff, Format parses the attribute value with Helpers.ToDate(aval, DateValue.Current(), inputformat) into a local called jc. It then returns Helpers.FormatLong(jc.DifferenceTo(last, ip)). The comment about an unknown interval also refers to jc.DifferenceTo. The sibling formatters use the same name for the same thing: day calls jc.Day(), dayofyear calls jc.DayOfYear(), dayofweek calls jc.Weekday(), and dateadd calls the jc.Add* members before jc.Format(outformat). The name says nothing about the value. Renaming it to date in every formatter gives one name for one concept.

This is a pure rename, so the parsing, the ip value of -1 for an unknown interval, and the exception wrapping all stay as they are. Comments and doc summaries that mention jc have to change together with the code so they don't point at a name that no longer exists. Other date formatters probably need the same sweep. Existing tests for these formatters should pass unchanged. The build and those tests are the check.